The sale form does not compile, so the Sales menu cannot open it and nothing about ringing up, saving or cancelling a sale can be exercised or tested. It refers to namespaces and enum values that do not resolve, an order type name that is ambiguous, and a field that is declared twice. It should build again, and cancelling a sales transaction should actually be handled when the server responds.

FormSale imports POSApplication.Controls.Helper, its SalesLegal sub-namespace and POSApplication.Configurations, none of which it appears to need, and they probably do not resolve in this project. The order client is typed as WCFServiceClient<Order>, and with both IDataAccess.Models.AdapterType and POSApplication.Models imported that name is likely ambiguous, so I will spell out IDataAccess.Models.AdapterType.Order instead of dropping one of the imports, which other code in the file may rely on. The form also declares its own IContainer components field, which probably clashes with the one in the designer part, so that declaration goes. The partner file uses MethodType.Insert, Select and Load, which need to become Create and Read to match the current WindnTrees enum.

The cancel handler in M_SalesTransactionWCFServiceClient_OnObject only reacts to MethodType.Delete responses with the "CancelSalesTransaction" target. Since cancellation is a named server method and not a plain delete, the response most likely arrives as MethodObject, so it should check for that and keep the target check, still ignoring other object responses. I should also check the New/View title logic in the other file. Tests should open the form from the Sales menu, add lines by product code, pay, save and confirm that the stored SalesTransaction has the right lines and totals, and they should also cover cancelling a saved sale.